The sales order query screen UI_SAL_ORD_6116 no longer matches the shared SOLRIFEN user-controls library. The library's edit-mode and validation-type values are being renamed across the solution, but this form's filter controls still use the old names. Those controls are the two date pickers, the lookup boxes for colour, vehicle model, brand, sale type, emission, region and dealer, and the query-type radio group. The form needs to build against the updated library and open cleanly in the designer. Its filter fields must behave and validate as they did before.

The designer code for UI_SAL_ORD_6116 in QUADEDOR.Sal sets two properties on every filter control. EditMode is set to ControlEditMode.View throughout. validType is ValidType.Date on dtBegin and dtEnd, and ValidType.All on the lookup controls qsColor, qsVehicle, qsBrand, qsSaleType, qsEmission, qsInst and qsDealer, and on the radio group rbQueryType. Other settings sit next to these, such as ControlLabel, Size, TabIndex and the UserAfterDoubleClick hookups on qsVehicle, qsBrand, qsSaleType and qsInst. None of them touch the library's enums.

The library is reworking these enums, and the sibling SalPlan forms are being moved to the new vocabulary. There, AddEdit, AddAndEdit, AlwaysEdit and Edit become AnyEdit, Add becomes NewEdit, and Date becomes DateTimeValidate. This form still names the old members, so it probably will not compile once the library changes. The Visual Studio designer would likely also fail to load it. The fix is a name-for-name move to the new members, with no change in what the controls do.

For this form the mapping is View to NoEdit, Date to DateTimeValidate, and All to DefaultValidate. I am choosing these to keep the current meaning. View is the mode where the control is not tied to an add or edit state, and All is the catch-all validation. I still need to check in the library that NoEdit and DefaultValidate really have the same runtime semantics as View and All. On a query screen the filter fields must stay usable. If NoEdit turned out to lock the controls, the screen would be useless. It would then be wrong to copy the AnyEdit mapping from the SalPlan forms, because those forms used different old values.

I am editing the existing assignments in place rather than rebuilding the form in the designer. Regenerating it could reorder statements or disturb the hand-wired event handlers and tab order. The minimal edit keeps every other property, label, size and handler exactly as it is, so the form's layout and wiring do not change. The only difference is which enum member each control refers to.

Some cases need care. rbQueryType is a radio control, not a lookup, but it uses the same two properties, so it needs the same treatment or it will be the one control whose lines still fail to compile. The date pickers must keep date validation and not fall back to the default, or the begin and end dates could go unchecked. I also need to search the form's code-behind and other files in this project for references to ControlEditMode.View, ValidType.All or ValidType.Date. Code that changes edit mode at runtime, or compares against these values, would need the same rename.

To verify, the solution should build against the updated library, and the form should open in the designer without errors. At runtime, every filter should accept input and the double-click lookups should still fire. Invalid dates in dtBegin and dtEnd should still be rejected as before, and the query-type choice should still switch between the product and dealer views. A quick check that a query runs with filters set confirms that nothing about editability changed.